When a mixture pattern is plotted, only the summed profile is drawn. Users cannot tell which crystal contributes which peak or how large each one is. The mixture should show each crystal child's peaks as an overlay, scaled to that crystal's share in the mixture.

Today the mixture's Replot only sets InternalSerie.DataPoints from CalculateProfile and then updates labels. It never gives the graph model an overlay. A single crystal pattern already draws one curve per reflexion that has points through ShowPeakOverlayAndLabels, but that code is inline and always unscaled. I want to reuse it rather than copy the per-peak point building into the mixture. So I am pulling the curve construction out into an internal method on the crystal pattern that multiplies each Y by a factor. The crystal's own overlay calls it with a factor of 1, so its curves stay the same.

In the mixture, I gather curves from the children that are CDCrystalPattern and have a non-null InternalSerie. I scale each child's curves by RelativeScale times MixtureFraction, which is probably the same weighting the profile sum uses; that needs a check. Children with no serie are skipped, and peaks with no points are still dropped. A test should check that the overlay curve count matches the crystals' peaks and that the heights are scaled by the share.